In this controller action, the bank verification result goes into a local variable named `obj` that is used only once, on the very next line, to build the view. The vague name and the extra step make the action harder to read. The action should pass the result straight to the view, with no change in behaviour.

Right now the action calls Verification.doVerify with fixed test data and Bank.TEJARAT. It stores the string array it gets back in `obj` and then returns View(obj). The variable has no clear name and no other use. It only splits the data flow across two statements, and the comment about the array becoming the view model sits between them. I could rename the variable to something meaningful. Instead I'll inline the call into the View argument so the comment reads directly above the one return statement.

Every argument and its order stay exactly as they are. The call still runs once per request, before the view result is built, so nothing about timing or side effects changes. Exceptions from doVerify still propagate the same way. The view still gets a string array as its model, so the view itself needs no edit. Any test should only confirm that the model passed to the view is what doVerify returns for these fixed values.